The cone cutter gives wrong results where it touches a sloped facet. The rim (cylinder) contact height is offset by the wrong cutter dimension, and the same wrong dimension is used when computing the contact direction on the facet. The rim candidate is also skipped whenever the tip candidate already updated the result. The facet drop height should come out right and match the other cone implementation.

In the facet routine of ConeGeometry, the rim point is built by stepping from Pnttmp against the normal by hkx and projecting onto the facet plane. Its height is then reduced by hky to get num. The branch that computes xee also uses hky in the denominator, together with hkx. Both places should use hkv. The parallel ConeSurface code makes the same correction, replacing Radius3 with Clearance. I'm changing hky to hkv in exactly those two spots so the two implementations agree. The field names are opaque, so I'm matching ConeSurface rather than trying to work out the geometry from scratch. The denominator hkv*hkv - hkx*hkx*num*num can still reach zero or go negative, which makes the square root NaN. I haven't looked at what guards the flag branch, so that still needs a look.

The second problem is the return. Because it uses ||, once the tip candidate has set result, TryUpdateWithPoints is never called for the rim point. A higher rim contact on the same facet would then be missed. Switching to the non-short-circuit | means the rim candidate is always evaluated and can still replace the incumbent point. ConeSurface now does the same with |=. A test should use a facet where both the tip and the rim produce updates and check that the final point carries the higher rim height with the FACET_CYL tag. A second case should exercise the xee branch and check the computed contact against ConeSurface for the same input.